The chart web part's data source editor keeps SQL passwords in the page's view state: the password typed into the SQL connection form, and the SQLPassword inside each data source's parameters. View state travels with the page to the browser and back, so the passwords do too. They should stay on the server between postbacks while editing still works. The data sources must keep their passwords across postbacks. Browsing databases must also keep working when the password box comes back empty after a postback, as long as the server and user have not changed.

Today OnBrowseClick writes the server name, user name and the raw text of tbSQLPassword into ViewState under "__SqlServer", "__SqlUser" and "__SqlPassword". Each row of DataSourceTable holds its settings as a JSON string in the "Params" column, and for SQL sources that JSON includes "SQLPassword". The table is probably persisted through view state as well. So both the typed password and every stored data source password end up serialized into the page.

The cleanest place to intervene is the control's own SaveViewState and LoadViewState overrides. Before calling base.SaveViewState, I take "__SqlPassword" out of ViewState. I also strip "SQLPassword" from each row's Params, collecting everything into a dictionary keyed by row ID, plus a special "__SqlPassword" key. That dictionary goes into HttpRuntime.Cache under a GUID, and only the GUID stays in view state, as "__SqlPasswords". I reuse the same GUID across postbacks and give the entry a 30-minute sliding expiration. In LoadViewState, after base.LoadViewState, I look the dictionary up and put the passwords back into ViewState and into the rows. I prefer this to Session, which may not be enabled in a SharePoint farm. I also prefer it to encrypting view state, which would still send the passwords to the browser.

The cache entry can vanish through expiry, memory pressure, or a postback landing on another server, because HttpRuntime.Cache is per process. In that case I rebuild the passwords from the saved configuration in Properties["DataSources"], reading each DataSourceSetting's DataSourceParams. If _currentEditingDSId matches one of them, that source's password also becomes "__SqlPassword". I still need to check that _currentEditingDSId and Properties are already set when LoadViewState runs. If they are not, this fallback quietly restores nothing. Sources that were never saved will lose an unsaved password in this case, and that is acceptable.

While stripping, I deserialize Params only when the string contains "\"SQLPassword\"" and skip rows without the key, so non-SQL sources are left alone. While restoring, I touch only rows whose ID is in the dictionary. After editing the rows in either direction I call AcceptChanges. That way the stripping and restoring do not show up as pending modifications to any code that looks at row state. SaveViewState mutates the live table, so nothing should read the passwords from DataSourceTable after view state is saved in the same request. That is probably true, but worth confirming.

A password TextBox does not echo its value after a postback. Once "__SqlPassword" is no longer round-tripped, pressing Browse again with an empty box would overwrite the held password with "". So OnBrowseClick keeps the existing value when the box is empty and the server and user equal the stored "__SqlServer" and "__SqlUser". Any change to those fields, or a non-empty box, replaces it. Other places that read ViewState["__SqlPassword"] or the row Params, such as _FillDatabases, _FillTables and the save path, should keep working because the values are back in place before they run. I will still check them.

A test should check several things. The rendered view state contains neither a typed password nor a data source's SQLPassword. After a postback, both come back intact. After clearing the cache entry, passwords fall back to the stored configuration. An empty password box with an unchanged server and user keeps the held password, while a changed user does not.